On Mono, when filling in a new cost entry, clicking a fixed-value item such as the electricity fee while its cell is already the current cell opens the selection popup. Picking a different amount there and pressing OK does not stick: the amount saved is the old one, not the one picked. Clicking the current cell should let the user choose from the fixed amounts, and the chosen value should be what gets saved when the form is confirmed. Without this, users record wrong cost figures without noticing.

In the grid control's cell-click handling, a row whose key is not in m_Check and whose cell is not read-only just goes into edit mode with BeginEdit(true). For a checked key, the handler opens a PopupSelect built from m_Column and m_Display, seeded from m_Data. On Mono, a click on the current cell starts editing before the click event is raised. So by the time the popup opens, an edit box already holds the old value. The popup writes the chosen value, and then the edit still in progress is committed afterwards and overwrites it with the stale value.

The simplest fix is to call m_Grid.EndEdit() right before opening the popup for a checked key. That closes the pending edit first, so nothing stale can be committed later. I could instead try to stop Mono from starting the edit, or cancel the edit. But the cell is not read-only for these rows, and EndEdit is harmless when no edit is active, so it works the same on .NET. I put it only on the popup path. The plain-edit path still needs its BeginEdit.

The test has to reproduce the Mono ordering by hand. It makes T602 the current cell holding 100, calls BeginEdit, then invokes OnCellClick. The popup only shows modally when a visible form exists, so the test shows a dummy form. In an Application.Idle handler it finds the single open PopupSelect, selects the second row (200), and clicks the accept button. After Confirm, Cost_FillDetail must contain exactly "T602 200.00".